The creator filter in the two extended-property queries wraps `creatorId`, which is already a string, in an interpolated string before binding it as the `@creatorId` parameter. This is redundant noise. I'd like the value passed as-is, with the filter still matching `Creator` exactly.

Both query builders check `!string.IsNullOrEmpty(creatorId)` before they append the `Creator = @creatorId` clause. The parameter is then built with `SqlValue = $"{creatorId}"`. Inside that branch `creatorId` is a non-empty string, so the interpolation just produces the same text again. It adds an allocation, and it suggests to a reader that some formatting or wildcarding is going on, which the nearby comment says is not the case. Assigning `creatorId` directly keeps the NVarChar type, the parameter name and the exact-match semantics.

I'm making the same kind of cleanup elsewhere: dropping no-op `string.Format` calls, redundant casts, and an extra `+ string.Empty`. This spot is the same pattern, so the fix is the plain value and not, say, `ToString()`. There is no null edge case because of the guard. The `creatorName` branch is separate and I'm not touching it. A test should pin down that both queries still return only rows whose `Creator` equals the given id exactly, with no partial matches.